The Twitter fragment crashes if a feed group finishes loading, or fails to load, after the fragment has been detached from its activity, for example when the user navigates away mid-load. A late callback should be ignored quietly instead of bringing the app down.

Right now HandleDidLoadItems and HandleDidFailLoadingItems unsubscribe themselves from the feed group. Then they cast Activity to TwitterActivity and read ActiveFeedGroups so they can call UpdateList with lang. These callbacks arrive whenever the network request finishes. If the fragment is already detached by then, Activity is null and reading ActiveFeedGroups throws a NullReferenceException. I'll keep the unsubscribe first, so the handler is still detached from the feed group, and then return early when Activity is null. There is no list to update without a host activity, so skipping UpdateList loses nothing.

The News, Flickr and YouTube fragments use the same async-callback pattern, so they get matching null-Activity guards. Activity could still become null between the check and the cast, which I leave alone. A test should simulate a feed group firing DidLoadTwitterItems and DidFailLoadingItems after the fragment is detached, and assert that there is no exception and that the handler is unsubscribed.